The shared empty-time sentinel, the value used for "no date", still goes by the old OnBase-era name. Code that relies on it should use the product's current BelviZa name instead, so naming stays consistent across the codebase. Behaviour must not change, including how the fallback scandate is serialized.

When a document set has no batch, the code here sends `scandate` as the epoch of `OnBaseEmptyTime.Value` instead of leaving the property out. The same sentinel shows up across the codebase as a default for "no date": ExitTime on queue entries, EventTime on agenda items, the date values in SQL built for charts, and report columns. The work is to rename every use to `BelviZaEmptyTime.Value`. I keep each call's shape apart from one cast and swap the identifier, so the outcome stays the same: the empty-time constant's epoch when `Batch` is null, and the batch StartDate otherwise.

One call site casts with `(DateTime)OnBaseEmptyTime`. I change it to `.Value` to match the rest. That should be equivalent, assuming the new type exposes `Value` the way the old one did, which I need to confirm. Other references probably remain in files I haven't reached yet, so a full build is the real check. A test should confirm that a batchless doc set still serializes `scandate` to the same epoch as before.